Several identifiers across the project are misspelled. In the book widget it is the download-state property `isAlreadUp`. Elsewhere it is the parallel-load limit, the trackable-name fields in the Vuforia handlers, and the patch renderer, material and position names in the UV-mapping behaviour. The misspellings make the code harder to read and search. The names should be spelled correctly, and no behaviour should change.

In the book widget, the private property `isAlreadUp` asks `MResVersionProxy.AlreadyUp` whether the book's package (named via `ResPool.ABName` with `ResType.Package`) is up to date. Refresh uses it to show the download mark when the package is not up and the lock mark when it is up and locked. `OnClick` uses it to decide whether to open the `UICheckBox` confirm dialog. The download coroutine checks it before fetching the remote version, then checks it again after closing `UIDownload` so that `EnterBook` runs only if the download actually succeeded. I'm renaming it to `isAlreadyUp` everywhere. The getter and every condition stay exactly as they are, so the logic doesn't move. A private property means the rename probably stays inside this class, but a project-wide search for the old spelling is still worth doing.

I'm doing the same kind of cleanup in the same pass. `MAX_PAIALLEL` becomes `MAX_PARALLEL`. `mTrackabkeName` becomes `mTrackableName` in both trackable handlers. `mPicthRenderer`/`mPicthMat` become `mPatchRenderer`/`mPatchMat`, and `worldPostion` becomes `worldPosition`. I'm deliberately leaving `PicthRenderers` alone. It may be a serialized or public field, and renaming it could drop inspector assignments, so it needs a separate look. There is nothing new to test. The check is that the project compiles and that the book shelf's download and lock marks and the enter-after-download flow behave as before.